The rent roll and the month-end rent tools give wrong answers. After rent is posted for the month, the "tenants with no rent for this month" list can still show those tenants, because the month is compared in a different text form than the one stored with the charge. A payment taken at the rent roll is not applied against the open rent, so a tenant who has paid still shows as delinquent and could be charged a late fee. Both should be fixed. The rent roll, monthly recurring charges and late-fee posting should also be covered by tests.

Two behaviours are wrong. LoadAllTenantsWithNoRentByMonth takes the month as a Date and turns it into text with the current culture's date format before sending it. ProcessTrans stores trans.ref_month as the text the rent-month combo holds, in the form M/1/YYYY. Under any culture whose short date is not that form, the two texts never match. The "no rent posted" list then keeps showing tenants whose rent for the month is already posted. In frmRR, the payment post calls ProcessTrans with code 9000 and stops there. The credit stays unapplied, and the open 9001 charge still looks unpaid to the delinquency view.

For the month, I change the parameter to a String and pass the combo's key through unchanged. That is the same text ProcessTrans writes, so the lookup compares like with like. I could format the Date with a fixed invariant pattern instead, but that creates a second place that has to know the M/1/YYYY shape. It would break quietly if the combo ever changed. Passing the key as it is keeps one source of truth. Every caller has to pass the combo's text now, not a parsed date. I still need to check each call site, probably in frmRentLateMan and anywhere else that lists unpaid months.

For the payment, frmPostTrans already calls ApplyTenantCreditByLineItem after it posts. I call the same method in frmRR right after the 9000 ProcessTrans, with the tenant, site, company and user. I am not writing new allocation logic in the rent roll, because that would drift from frmPostTrans. Edge cases: a payment larger than the open charges leaves extra credit, and a tenant with no open charges just keeps a credit. Both should behave the same as a post through frmPostTrans. I should check that calling the method when nothing is open is harmless.

The tests go in TenantTests and reuse TwoUnits, LeasedTenant, SetComboItem, Dialogs.Pump and NoErrorWindow. The first posts one month's rent of 800 for a leased tenant. It then checks that the rent roll has a single row whose Tag is the tenant id and whose text is "OAK-2", with "Cy Moss" and 800 in the rent and balance columns. It also checks that selecting the row fills txtBalance with 800.

The second adds a 75 monthly recurring charge from the tenant form and checks that the recurring manager lists it. It then moves creationdate back 40 days and runs RunAllRecurringItems twice. Exactly two offspring should be posted. The first has a debit of 75, and the second is dated ten days ago. Running twice pins down that a period posts only once. The details form should then list two payments.

The third covers both fixes end to end. It leases two tenants and opens frmRentLateMan. Both tenants are checked; after posting, the list must be empty, which depends on the month key matching. It then pays one tenant at the rent roll by check and backdates the due date of the 9001 charges. The delinquent filter must then show only the unpaid tenant, which depends on the credit being applied. Finally it posts a 9007 fee of 25 through frmPostTrans. One such row must exist for the late tenant and none for the one who paid.